When an installed file fails its CRC check, setup throws but leaves the temporary copy it just wrote sitting in the install directory. A failed or corrupted download should not leave stray partial files beside the real ones. Setup should clean up after the error.

Right now each zip entry is copied or inflated into `tmp`, and its CRC is compared with `Zip.Crc(r.Cd)`. On a mismatch the code throws `InvalidDataException` before `LzPack.Replace(tmp, target)` runs, so the installed file is untouched. The temporary file is never deleted, though. Nothing adds it to `added` either, so an uninstall probably never removes it. The smaller copy helper has the same flaw: it writes `target` and throws on a bad CRC, leaving `target` on disk.

The fix is to delete the file we just wrote right before each throw. I could wrap the whole copy in try/finally, but the CRC mismatch is the case we detect here, so deleting at that point keeps the change narrow. An I/O exception thrown inside `Copy` still leaves a partial file, and that probably needs a look later.

In the helper, the `using` block still holds the input stream open at the time of the check, but the delete does not touch it. I assume `Copy` closes the output file before it returns. That needs checking, because `File.Delete` on a file that is still open would fail.

The LZ stream path in the other file gets similar cleanup for cancelled or failed streams. A test should feed in a corrupted entry and assert that the exception is thrown, the original file is unchanged, and no temporary file remains.